The manager's network messages are sent with bare numeric type codes, such as 8 for picking a monster in the chooser UI. Nothing at the call sites says what a number means, so a typo or a mismatch with the receiving side is easy to make and hard to spot. Message types should read by name while still going out on the wire as the same values.

The monster chooser sends type 8 with the monster name from three places. One is clicking a card that is not already selected. Another is the random-monster button, which only fires when `all.Count > 0`. The third is the step helper, which clamps the index and sends only when `all[i].Name` differs from `_monsterName`. Elsewhere in the project the score broadcast uses a bare 9 and the Photon event code a bare 147, and some unrelated values borrow constants like `MinionLife` or `LaserCharge` that happen to share a number. That coupling is the real hazard: a number means one thing in one spot and something else in another. I'm introducing named message constants, `MsgChoose` here and `MsgScore` next to it, rather than an enum, because `Send` already takes the type as a plain value that lands in `msg[1]`.

The rename must keep the behaviour the same. `MsgChoose` has to equal 8, or hosts and clients on different builds stop understanding each other. The branch in `OnEvent` that handles this type should probably compare against the same constant, and that still needs a look. None of the guards change: re-clicking the selected card, an empty list, or stepping into an edge still send nothing. A test should confirm that each of the three paths still emits type 8 with the expected name, and that the receiver still applies it.